The image generator's pixel type choice list still refers to float pixel types by names that no longer match the Imaging.PixelType enum. The generator must keep hiding every floating-point type so only integer formats can be picked, and the project must build against the unified names.

The pixel type metadata list is built from the full enum. Then, following the comment, the floating-point entries are dropped by calling RemoveByEnum with PixelType.Single, BgrFloat and BgraFloat. The enum is moving to one naming scheme, visible elsewhere as Gray8, Gray16, Bgr24, Bgr48, Gray32Float, Bgr96Float and Gray64ComplexFloat. So these old members will no longer resolve. Other processing functions are being updated the same way in their SupportsInputPixelType checks and Initialize calls. I am renaming in place rather than adding aliases, so the scheme stays single.

Single maps to Gray32Float and BgrFloat to Bgr96Float. The four-channel float type needs a look: I must confirm what the unified enum calls it, and whether it exists at all, before I write the third removal. A test should build the generator's pixel type metadata and check that no floating-point type remains in the choices. It should cover the grayscale, three-channel and any four-channel float entries. It should also check that the integer types are still offered. The Pattern and SphereDiameter metadata stay as they are.